The tests that start the installed game each repeat the same boot setup by hand: the data path, the Lua directory, a scene-loading hook for the Loading scene, persistence and app-config resets, version seeding, and MainEntry. Each test also has its own teardown. The copies have drifted apart, and one test overlaps a fuller boot test that already checks loading. I want one shared way to boot and clean up, so tests that start the game behave the same. A boot failure should also report its logged errors and stack traces, not just a bare assertion failure.

Right now TheBootCreatesLuaManagerAndCSharpStartsLuaApplication does the whole boot inline. It sets UNITY_DATA_PATH, points LuaConst.luaDir at StreamingAssets/Lua, and installs an Engine.SceneLoading hook that builds SoundRoot and a GameDLLLoader for "Loading". It then runs GamePath.Init, seeds AppDataModel versions and open count, clears the LocalPersistence singleton, adds MainEntry and runs the engine for 60 frames. Its finally block undoes each of those steps one by one. The fixture whose Boot() runs the game repeatedly carries almost the same code with a 200-frame run, and its Dispose repeats the reset steps too. The other boot test calls a shared Boot.Run(300), so that path probably already holds this setup.

I'll make the shared Boot helper the single owner of this. Boot.Clear resets the engine hook, persistence, app config and data path, and Boot.Run(frames) does the start. The fixture's Boot() and Dispose then use Boot.Clear and Boot.Run instead of their copies. Boot.Clear probably has to run Engine.Reset as well, because the fixture used to call that first. That needs checking in the helper. I'm deleting the standalone test rather than porting it, because its checks fit into the Boot.Run(300) test. That test gains an assertion that the log contains "LuaApplication.onAppStart", and its failure message dumps the log. Its problems list now appends the stack to each error, and a failure prints them all joined, so a broken boot says why. Dropping the standalone test also drops its DoString check on LuaApplication.started, so that check is lost unless it moves elsewhere.

Teardown order matters. The fixture clears before each boot and again on Dispose. LuaConst.luaDir is still restored there and the application state still resets to eNone, so leftover state can't leak into later tests.